The end-to-end test for the currency-granting admin mailbox letter opens the mailbox from the island tooltip but then shows the letter by calling the controller directly. This skips the step a player actually takes, which is tapping the letter's envelope in the list. A bug in that step, such as the island's objects swallowing the tap, would go unnoticed. The test should open the letter by a real tap on its envelope, so the whole player path is covered.

Today the test waits for the MailboxController to load and initialize, then calls DisplayLetter(letter) itself. That confirms the letter's confirm callback pays once and removes the letter. It does not confirm that a tap on the envelope reaches the mailbox's list at all. The risk is that the island's scene objects sit under the same screen point, and a tap could be routed to them instead. I want the test to find the active MailboxEnvelopeView in the list. I pick it by its parent's name starting with "ScrollContainer", which probably separates list envelopes from other instances. I convert its world position to a screen point with the UICameraService's UI camera. Then I send a pointer-up to the controller's SceneRoot.TouchInteractionReceiver at that point, so the list's raycast decides which object gets hit.

There is a timing catch. The envelope stack slides in when the mailbox opens, and a tap while it scrolls is ignored. So I run 90 frames before tapping. I keep the controller in a local so later steps use the same instance. After the tap, the test waits up to 60 frames for GetCurrentMessage() to equal the letter. If it never does, the test fails, which pins down that the tap really opened this letter. The existing confirm-and-payment asserts then run unchanged.